When a peer sends a quick burst of long messages, each longer than one read, the client can show and store them garbled or out of order. Several reads can be outstanding on the socket at once. Each message should arrive whole and in the order the server sent it. Sending with no connection should also fail at once with SENDMSGFAILED.

Right now every successful send in Sockets.Send arms one receive from its Completed handler. Talk.Send and the keep-alive path increment Receives.reading first, and the service loop arms another receive whenever reading is at or below zero. Under a burst this leaves several SocketAsyncEventArgs reads pending on the same socket. Their completions can append to Receives.frames in any order, so a long message that spans reads gets its bytes interleaved. I could keep the counter and try to sequence the completions. It is simpler to allow only one read in flight.

So Receive itself takes the slot with Interlocked.CompareExchange on Receives.reading, from 0 to 1. The callers stop incrementing it and just call Receive, and the completion handler sets it back to 0. I have to check that every path that fails to arm a read also releases the slot. Otherwise reading stays at 1 and receiving stalls. There is also a re-entrancy case: a send made during Dispatch can arm a read that completes synchronously. Its bytes must wait for the current frame, which is why Receives needs a dispatching guard. A test should send a dozen messages longer than MAX_RECIEVE_BUFFER_SIZE and check that they are shown and stored in order.